The title label on this Mac view is placed wrongly. Its vertical centering offset is being added to the width, so the label is neither centered in its 60-point band nor given its intended width. Separately, when a child folder listing fails, the folder walk resets to the original stack but keeps iterating over stale subfolders. It should stop instead.

The title frame is built as CGRect(0, 532, 782 + (60 - bestHeight.Height) * 0.5f, bestHeight.Height). The centering term meant to vertically center the fitted text within a 60-point band ends up in the width argument. The y value is a fixed 532, so the label's width varies with its font height and it sits in the middle of the band only when the fitted height is 32. I'm moving the offset into y, using a base of 518 plus half the leftover height, and keeping the width at 782. If the fitting height ever exceeds 60 the offset goes negative and the text shifts up. That is acceptable.

In the folder walk, a null nextSubFolders resets folderStack to a copy of _folderStack. The else branch doesn't run, so subFolders keeps its old value and the loop presumably carries on from a state that no longer matches the reset stack. I'm adding a break after the reset, so a failed listing ends the walk and leaves the original stack in place. The comment needs updating to match. A test should check that a failing child listing leaves folderStack equal to _folderStack with no further listing calls.